Opening a trap door from the computer flips its state, but nothing happens to whoever stands on it. An open trap door should drop anyone on it through, as a hole does, killing them, so the "open trap doors" option actually matters.

Right now TrapDoor only tracks its open flag; OpenTrapDoor sets open to true but nothing reads it to affect agents. I'll give TrapDoor a per-frame Update that returns early while closed, and otherwise checks every agent in gc.agentList for one within 0.32 of the door's position. That agent gets the hole treatment: fellInHole set, the "FallInHole" sound, health driven below zero, then Disappear. I iterate over a ToArray copy because a death might alter the list mid-loop. Skipping agents already marked fellInHole stops a repeat kill on later frames, and ghosts are exempt since they shouldn't fall.

The level also needs something to test against. LoadLevel gets a trap door placement and spawns a Worker on it, and a LaserEmitter is placed too, because the security-system option sits on the same computer. The test should pin down that, frames after choosing OpenTrapDoors, the worker has fellInHole and is dead, with no engine errors.